On machines whose regional settings use a comma as the decimal separator, saving a log entry instance goes wrong. The hours, durations, multipliers and bonus time get written into the INSERT and UPDATE statements with the current culture's formatting. A value like 7.5 then comes out as "7,5", and the database reads that as two values or as a syntax error. Saving has to work the same way whatever locale the user runs, so these numeric columns must always be written with a period as the decimal separator. The doc comment needs to describe this as well.

Right now QueryForInsert and the matching update query build their SQL by concatenating strings. The double fields m_dblShiftRequiredHours, m_dblTotalDuration, m_dblNormalTime, m_dblOvertime, m_dblLunchTime, m_dblBreakTime, m_dblMultiplier_NormalTime, m_dblMultiplier_Overtime and m_dblBonusTime are appended straight onto the string with "+". C# turns a double into a string that way through its parameterless ToString, and that uses the current thread culture. The doc comment on QueryForInsert even says plainly that doubles are written with the current culture's formatting. Under a culture such as de-DE or fr-FR the decimal separator is a comma. So a value like 7.5 ends up in the SQL text as 7,5.

Inside a VALUES list that comma reads as a column separator. The insert then gets too many values and fails, or it shifts values into the wrong columns. In the UPDATE's SET clause, "[NormalTime] = 7,5" is a syntax error. Whole numbers print the same in every culture, so the bug only appears when a value has a fractional part. That is probably why it goes unnoticed on English-locale machines.

The simplest fix that fits the existing code is to format each of these doubles explicitly with CultureInfo.InvariantCulture at the point where it is concatenated. I could instead switch the thread culture around the call, but that is fragile and would affect the date formatting too. Converting the whole query to parameterized commands would be the cleaner long-term design. It would mean reworking how QueryForInsert and the update query hand SQL to the access layer, and that probably touches the base class and other entities, which is much more than this bug needs. Adding a helper on CAccess next to GetBooleanString is tempting. But nothing like that is in use here today, and calling ToString with the invariant culture directly keeps the change local to this file. I am writing out the fully qualified System.Globalization.CultureInfo so I don't have to check or add using directives.

I leave the other fields alone. The integer ID and the foreign keys already go through GetForeignKeyString or print as plain integers, and integers have no decimal separator. Dates already go through GetValidDateTimeString. Whether that method is itself culture-safe still needs a look, but it is a separate concern. Booleans go through CAccess.GetBooleanString.

There are edge cases. The invariant culture's default double format gives no thousands separators and uses a period for decimals. Very large or very small magnitudes can come out in exponent notation, such as 1E-05. The current code has the same behavior for those, and the database probably accepts it. NaN or infinity would produce text the database can't read, but that is true today as well and it is not what this change is about. I also need to update the doc comment above QueryForInsert so it says doubles are written with invariant culture formatting.

A test should set the current culture to one that uses a comma as the decimal separator, give the fields fractional values like 7.5 and 1.25, and check that both the insert and the update query text contain "7.5" and no "7,5". The insert's value count should match its column list. A second case should run under an English culture and confirm the output matches, so the result doesn't depend on locale.